When several requests to the REST gateway run at the same time, the shared default header collection can be built twice or read while it is still being filled. That can give duplicate or corrupted User-Agent and Accept headers. Concurrent callers should always get a clean, complete copy.

The headers property getter checks whether the static-looking WebHeadersCollection has no entries. If so, it adds User-Agent, with the executing assembly's version, and Accept: application/json. Then it returns a new WebHeaderCollection copied from the shared one. Nothing guards this. Two threads can both see Count == 0 and both add headers, and WebHeaderCollection is not meant for concurrent writes. A reader can also copy the collection halfway through initialization. I plan to lock on WebHeadersCollection around both the first-time fill and the copy, so no one copies it while another thread is writing.

A Lazy initializer would also work, but it changes more of the structure. The lock keeps the existing lazy-fill shape and also covers the copy. Callers still get a fresh copy each time, so what they do to it does not affect the shared instance. If a test is added, it should call the getter from many threads at once and check that each result has exactly one User-Agent and one Accept value.